When a field or a price line is entered through drop-down cells in the Agro dictionary grid, the chosen lookups are not saved correctly under Mono. A drop-down that is only visited can also lose its value. Selections made in these cells should be stored as the chosen Ids. A test should cover this, and the test cleanup script must remove the rows the test creates.

Under Mono, the combo-box cell does not preselect the cell's code in the list. On commit it also parses the displayed name as a number, so the Id_main, Id_zone, Id_work and Id_unit lookups go wrong. I plan a cell subclass for the lookup column. It sets the editing control's SelectedValue from the cell value when editing starts, and on parse it returns that SelectedValue, falling back to the current Value. Configuring DisplayMember or the type converters would not help, because the trouble is in how the cell itself reads the editor.

The new test adds an agro_price list named 'agr-list' and a price line whose Id_mobitel is 8000, with comment 'agr-line'. The cleanup script currently deletes agro_pricet rows only when Comment is LIKE 'agr-%', and it never touches agro_price. I am widening the agro_pricet delete so it also catches Id_mobitel between 8000 and 8099. That way a line saved with a bad comment is still removed. I am adding a delete of agro_price rows named LIKE 'agr-%' next to it. The test should check that the saved Ids match the values that were picked, and that a drop-down which is only visited keeps its value.